When the Settings window opens, the General tab already shows but its layout values are never loaded. Visiting the tests tab also adds a "TestID 0" placeholder to the application's shared list of installed tests, so it then appears elsewhere as a real test. Both should be fixed.

In frmSettings_Load, the form calls CheckDBExistence and then handles the Users tab when SelectUser is set. LoadLayout runs only from tab switching. Because the General tab is index 0 and is selected from the start, SelectedIndexChanged never fires for it, so its controls keep their designer defaults. I'll call LoadLayout directly when SelectedIndex is 0. That guard avoids loading the General layout if CheckDBExistence has already moved to the Admin tab. A switch that happens later will still fire the event.

The test list assigns objTestArray = _objApp.Tests and then inserts a placeholder at index 0. That is the same ArrayList object, so the placeholder leaks into every consumer of _objApp.Tests. Wrapping it in New ArrayList gives a shallow copy that is safe to change. The test objects themselves stay shared, which is probably fine because the edits go through the DAL. Tests should check that the General tab shows the stored values on open, and that _objApp.Tests has the same count before and after the Settings form loads.